The feature-flag rule evaluator gives wrong answers for prefix rules that have more than one binary operator. For example, "And Or A B C" should mean (A Or B) And C, but today it is treated as A And (B Or C). "Or And A B And C D" is also grouped wrongly. Simple rules with a single And, Or or Not work, so the problem only shows up in nested rules, which silently turn features on or off. Every well-formed prefix rule should evaluate in standard prefix (Polish) order, while the left operand is still looked up first and short-circuiting still happens.

The current builder scans the tokens left to right. It pushes And, Or and Not onto a `logical` stack and pushes each feature lookup onto `output`. A Not sitting directly before a feature name is applied to it straight away. Once all tokens are read, the pending operators are popped last-in-first-out, and each binary one pops right then left from `output`. That only gives the right result when the operators nest to the right, as in "And A Or B C". In "And Or A B C", Or is popped first and combines B and C, because they are the top two operands, so the grouping comes out wrong. Any rule where an operator's operands are not the most recent operands breaks in the same way.

Rather than patch the deferred-operator logic, I'll evaluate prefix the standard way. I reverse the token array and scan it. Feature names are pushed as invoke expressions. Each operator is applied the moment it is read. Because the tokens run backwards, the left operand is on top, so And and Or pop left first and then right. Not pops one operand as before, so the special Not-before-operand case and the second loop both go away. AndAlso and OrElse still receive left then right, so the left feature is still looked up first and the right one may be skipped.

One thing to check is that Array.Reverse works in place on the caller's `expression` array. Any caller that reuses that array afterwards would see it reversed, so the call sites still need a look. Malformed input still fails on an empty-stack Pop. Tests should pin "And Or A B C" to (A||B)&&C, "Or And A B And C D", "Not And A B", and "And Not A B". They should also check that when the left operand of And is false, the right feature is never looked up.